Some local names and parameters in the group collection code are misleading. In AddGroup, the variable holding the group being found or created is named as if it were a controller. In AddComOBjToGroupByNode, the communication-object parameter carries a throwaway "tmp" name. Readers have to work out what these values really are. The names should say what the values hold, in line with the project's naming conventions, with no change in behaviour.

AddGroup returns the group with the given name. If AName is empty it returns null. Otherwise it looks the name up with GetGroupByName, and if nothing is found it creates a TIBNTComObjGroup, adds it and returns it. The local that carries the result is called GroupController, which suggests a controller object, but it only ever holds a group. I'll rename it to lGroup, using the "l" prefix for a local alongside the "A" prefix the file already uses for parameters. In AddComOBjToGroupByNode the parameter tmpCO is the communication object being added to each group named under the node. It is not temporary, so AComObj fits the AName/AXmlNode convention better.

This is purely a rename, and the logic stays identical: the same empty-name check, lookup, create-and-add, and the same silent skip when a group name under the node does not exist. Renaming a C# parameter could only affect callers that use named arguments, so that probably needs a quick search. The public method name AddComOBjToGroupByNode keeps its odd capitalisation, because changing it would ripple out to callers. Existing behaviour tests, if any, should keep passing unchanged.